The standalone test code for the SignalExpress plugins carries throwaway locals that are assigned once and used on the next line: the invoked array constructor result, the 5.3 value written to the network variable, and the task's observer handed to the channel view. They add noise without meaning. The code should read more directly, with no change in behaviour.

Right now the test builds an AnalogWaveform array through the array type's int constructor. It stores the invoked result in an Object named obj and then casts that to Array with as. It puts 5.3 into a double named test before passing it to writer.WriteValue. In the form setup it copies m_Task.Observer into a DotNetObserver local obs, and that local is used only to set m_ChannelView.Observer. None of these locals is read again, so I can fold each one into the expression that uses it.

The one thing to watch is types. WriteValue on NetworkVariableBufferedWriter<object> still gets a boxed double, because the literal 5.3 is a double just as test was. Casting the Invoke result directly keeps wftArray possibly null, the same as before. Assigning m_Task.Observer straight to the property relies on it already being assignable, and it probably is, since the old assignment from obs compiled. The Stopwatch resets and the connect and disconnect order stay as they are. No new test is needed. The existing standalone run should still write the value and set up the channel view exactly as it does now.